The Saman POS response handler updates the form and its controls (closing the wait splash, re-enabling the form, bringing it to front) from whatever thread the device callback arrives on. It does this by disabling cross-thread checks instead of running the updates on the UI thread. Handling the payment response should update the UI reliably without those checks being switched off.

Right now `samanPos_ResponceReceived` sets `CheckForIllegalCrossThreadCalls = false` and then touches `splashScreenManager1`, `this.Enabled` and `BringToFront()` directly. The POS callback can fire on a background thread, so that flag only hides the error that WinForms would raise. The controls still get changed from a non-UI thread, which can misbehave unpredictably. The flag is also static, so setting it turns the check off for every control, not just this form.

My fix is to check `InvokeRequired` at the top. If the call is on the wrong thread, the method re-enters itself via `BeginInvoke` with the same `args` and returns. I'm choosing `BeginInvoke` over `Invoke` so the device's callback thread isn't blocked waiting on the UI. That matters because waiting on the UI from the device's thread could deadlock if the UI is itself waiting on the device. A test should raise the event from a worker thread and confirm that the splash closes and the form re-enables without an exception, with the flag left at its default. I still need to look for any other place that relies on the flag being off.